In the test scene's decor catalogue, the living room's items unlock only at level 1 or level 3. So most level-ups have nothing new to show on the item screen. To get any items there, the level-up tests in ProgressTests and ShopsTests have to edit the living room's catalogue first, setting the unlock level of the first two categories' first element by hand. The built scene should itself give the living room's two consoles new items on every level from 2 up, so the level-up screen can be tested without patching data.

Katalog builds each decor room's categories by reflection, with four elements each. Element 0 is active and named by Items entry 526. Element 1 is colourable for 50 coins, element 2 unlocks at level 3 for 40, and element 3 is premium. Everything except element 2 unlocks at level 1. A level-up to 2, 4 or 5 therefore unlocks nothing, and the tests work around it by overwriting `unlockAtLvl` on `dnevnaKontrola.catArray.Take(2)`. That hides what the scene really provides and makes the tests change their own input.

I will keep the four base elements exactly as they are, since other rooms and the shop tests depend on their flags and prices. Only for a `DecorDnevna` and its first two categories (c < 2) will I append extra elements, making `Konstante.maksimalniLevel + 3` in all. Element e from 4 on unlocks at level e − 2, so they cover levels 2 through `maksimalniLevel`, one per console per level. These extras are neither active, colourable nor premium, cost 40 coins and reuse localization index 526 so they have a visible name. The price expression has to keep element 1 at 50, elements 0 and 3 at 0, and give 40 to element 2 and the extras. I prefer extending the catalogue over moving existing elements' levels, because that would change what the start and the shops see. Level 3 will show more than two items per level-up, since element 2 also unlocks there.

With this, `Otkljucaj` loses its level parameter and just returns the level-up screen's `ItemsControllScript`, and the manual unlocking in ShopsTests goes away. The tests should check that a level-up to 2, and one from 4 to 5, each show the consoles' new items. The second check probably depends on `maksimalniLevel` being at least 5, which I still need to confirm.